The loading screen can hang. If the loading movie fails to load, its end callback fires right away, but the "movie playing" flag is set afterwards and then stays stuck. The download-complete wait also checks for the wrong manager state, so it may never finish. Loading should proceed whether or not the movie plays and once downloads are done.

Right now, when the download movie has not yet been shown, I call p_movie.Init with "Loading.mp4" and a completion callback that clears _is_movie_play, and only then set _is_movie_play to true. If the clip can't be loaded, the callback probably runs inside Init before that assignment. The later true then overwrites the clear and the scene waits on a movie that never ends. Moving the assignment before Init fixes the ordering whether the callback runs right away or later. I'll leave a short comment so nobody moves it back. SetPanelDepth and SaveDownloadMovieEnd stay where they are.

The second problem is in _IsCompleteDown. It loops while p_eDownState differs from fcE_Down_State.Stop or p_Count is above zero. The state the manager rests in once it has no download running is Idle, so waiting for Stop can spin forever after a clean finish. I'm switching the check to Idle. I still need to confirm where the manager sets Stop and whether any path ends in Stop with an empty queue. The error-key early exit stays unchanged.

A test should cover two cases. A movie whose Init fails synchronously has to leave _is_movie_play false. A manager that goes Idle with an empty queue has to let _IsCompleteDown return.